Recurring charges for essentials are being counted as discretionary. A monthly insurance premium from a merchant like "STATE MUTUAL" is filed under Insurance in the ledger. The budget estimate still lumps it in with Subscriptions, because the merchant's name doesn't match an essential category. That shrinks the leisure allowance on the dashboard. A subscription whose charges are categorised as an essential should count as a need, so leisure money stays whole.

Right now, when the estimator walks the active subscriptions from SubscriptionDetector.Scan, it decides the bucket only by checking whether sub.Merchant itself is in EssentialCategories. That only catches merchants literally named like a category. A premium from "STATE MUTUAL" that the user filed under Insurance fails the check and lands in "Subscriptions", which feeds the wants side. The information I need is already in hand during the earlier ledger pass, where every expense entry goes through Spent with its category. I just don't keep the merchant-to-category link. I'll record it there in a case-insensitive map keyed by SubscriptionDetector.NormalizeMerchant of the merchant, falling back to the description when the merchant is blank. That fallback probably mirrors how the detector groups charges, so the keys should line up.

In the subscription loop I keep the existing name check and OR in a lookup of the normalised merchant's recorded category against EssentialCategories, defaulting to an empty string when there's no match. Last write wins, so a merchant with mixed categories takes whichever entry came last. That seems acceptable for a heuristic, but worth a look. The same estimator logic exists in a second file and needs the identical treatment, with its own Spend call and bucket variable. A dashboard test should insert four monthly −100 "STATE MUTUAL" rows filed as Insurance, refresh, and assert that LeisureMonthly equals WantsMonthly and is not zero.